The parameter presenter lets callers set the fixed-NF, fixed-DUT-S-parameter and non-frequency-converting flags, the selected plot type and auto-scale, but it gives no way to read them back. Anything that has to show the current state, such as the main window's check boxes and plot-type selector after a recalled setup, must reach into the shared instances directly. These values should be readable through the presenter as well.

Right now ParameterAccess exposes IsFixedNF, IsFixedDUTSParameter, IsNonFrequnecyConverting, SelectedPlotType and IsAutoScale as set-only properties. Each setter forwards straight into parameterInstances through SetValue and keeps no state of its own. The comment above the flag setters says outright that reading these values back has to go through ParameterInstances. That worked while nothing needed to read them. A form that rebuilds its controls from the presenter does need them, though, for example after RecallSetUp copies recalled values into the shared instances through SetValue.

I could add backing fields in the presenter, but they would go stale the moment the shared instances change from somewhere else, and recall is exactly that case. The simplest correct fix is a getter on each property that returns parameterInstances.<field>.Value. The presenter then stays a thin pass-through over one shared source of truth.

Splines stay write-only, since nothing needs to read them back yet. I have to update the class summary and the comment above the flags so they no longer tell readers to go to ParameterInstances. IParameterAccess may also need the getters if callers go through the interface, which I still need to check.

A test should set each property through the presenter and read the same value back. It should also change the shared instance directly, for instance by recalling a setup, and confirm the presenter's getter reflects the new value.